The grid's painter classes all receive the same layout-item object when painting backgrounds, adornments and foregrounds. That type and its most-used members have short, meaningless names, so the painter code is hard to follow. The checks that tell up/down buttons, filter-row drop-downs and expand boxes apart, and the lookups of an item's column, read as opaque letter soup. The same ideas are even spelled differently from one painter to the next. I want that type and its key members to have descriptive names everywhere they are used, with no change to how anything is drawn.

Today this painter's PaintAddornments, PaintBackground and PaintForeground overrides all take a `JNSCY item`. The logic branches on `item.bbe`, which is clearly the item's `LayoutItemType`. It is compared against CellUpButton, CellDownButton and CellUpDownBackground, and switched on to pick a button style. `item.bau` is the item's column. PaintForeground null-checks it and reads `ButtonImage` from it. For a FilterRowDropDown it reads `FilterRowComparison`: IsEmpty and NotIsEmpty become a TextButton, and anything else becomes an Image from the static `JNSCY.a(ConditionOperator)`. Later, CellDownButton and CellUpButton set the arrow width to `rect.Height + 2`. None of this is wrong. It just can't be read without already knowing what each letter means.

It gets worse across painters. Another painter reaches the item type through `item.blt` instead of `item.bbe`, and a tree-line painter uses `item.bli` for what is plainly the layout row. Someone reading two painters side by side can't tell that they test the same property. That is the real cost, and it is why I want one descriptive name per concept.

So I'll rename the type to `LayoutItem` and give the members that matter most here proper names. The item type becomes `ItemType`, the column `Column`, the border flags `Borders`, and the layout row `LayoutRow`. The static image helper keeps its name `a` but is reached as `LayoutItem.a(...)`. I could instead add local variables or small wrapper properties in each painter. That would leave the underlying type just as opaque and add aliases to keep in sync, so renaming at the source is cleaner. I'm deliberately not renaming everything at once. Members like `bam`, `ban`, `bbb`, `bbc`, `baf`, `bbd` and the `a()` accessors stay as they are for now. That keeps the change mechanical and easy to review, and they can get names in a later pass once their meaning is pinned down.

The main thing to watch is that these are `override` methods. The parameter type must change in the abstract base declarations and in every override together, or the build breaks. The painters I know of include this one, the themed up/down painter, and the expand-box and tree-line painters with PaintTreeLines and DrawTreelines. There are probably more, and the base painter class still needs a look. Every caller that constructs or passes the item, and every other reader of the renamed members, has to follow too. Some of those readers probably still use the older short spellings. I'll also check that no existing member already carries one of the new names, so I don't get a collision or an accidental shadow.

Edge cases are mostly about keeping behaviour identical. The `item.Column != null` guard has to stay exactly where the `bau` check was, because the `baf is JNSI` fallback depends on it. The FilterRowDropDown branch still dereferences the column without a guard, as it did before, and I'm not changing that here. In the tree-line painter, the `Borders` tests against ConnectorLeft, ConnectorTop, ConnectorRight and ConnectorBottom must keep the same bitwise checks.

For verification, a clean compile is the main proof, since any missed rename fails to build. Beyond that, a test should pin down the observable drawing decisions. Up and down cell buttons get their border drawn and an arrow width of the rect height plus two. A filter-row drop-down uses a text button for IsEmpty and NotIsEmpty and an image otherwise. Self-referencing expand boxes skip the tree-line connector logic.